Links to web pages such as .php or .html files get sent to the external browser instead of loading in the app. Files with uppercase names open with a lowercased, possibly broken address. The loading indicator also stays visible after a link is handed off outside the app. Page links should load in place, file addresses should keep their case, and loading should show only while the WebView is actually loading.

The navigating handler lowercases e.Url and builds the Uri from that lowercased string. Anything that later reads uri, probably including the browser launch inside the try, gets a lowercased address, so a server that is case-sensitive can miss Catalog.PDF. Lowercasing is only needed for the comparisons. So I keep the lowercased url for the StartsWith("http") check, build the Uri from the original e.Url, and lowercase just the extension. The handler also treats any http link with a dotted extension as a file, which catches ordinary pages like about.php. I exclude a small set of page extensions (.htm, .html, .php, .asp, .aspx, .jsp) so those navigate normally, while extensionless paths are still left alone.

The handler sets loading.IsVisible to true first. Every branch that hands a link outside the app ends with e.Cancel = true, but nothing hides the indicator again. I set loading.IsVisible to !e.Cancel once at the end of the handler, which covers every branch. The tests should check that the browser receives the original mixed-case URL, that a .php link is not cancelled, and that loading is shown exactly when the navigation is not cancelled.